The two progress methods on the import form have misleading names. ProgressBar only resets the bar, and LabelDataGrid refreshes the progress text and percentage rather than anything on a grid. Callers have to open each method to learn what it does. They should be renamed to say what they do, with behaviour left exactly the same.

Today ProgressBar sets pbPro.Value to 0 and pbPro.Maximum to CountRows. Its name reads like a control or a property, not an action. LabelDataGrid writes the "Now importing" text into lblLoading and the percentage into lblPer, both worked out from CountImport - 1 and CountRows. Its name suggests it touches a DataGrid, which it does not. I'll rename them to ResetProgress and ShowProgress. I'm choosing names over wrapper methods or comments because the bodies are small and already correct. Only the intent needs to be clear at the call sites.

The import routine calls them through BeginInvoke with a MethodInvoker: once before the loop, once per row, once after the updates, and once in the catch block. Every one of those call sites must switch to the new names. A MethodInvoker only needs a parameterless void method, so the signatures stay as they are. The bodies stay untouched too, which keeps the lag between the queued label reads and the loop's CountImport exactly as it is. I'll still search the rest of the project for other references, including designer or event wiring. A check should confirm that the build succeeds and that the label text and bar behave the same during an import.